The scene that lays cookies out on the tray spawns each one with Instantiate and then casts the result with `as GameObject`. That cast is redundant, and the same cleanup is being done in the other scenes. It adds noise to an already long, repetitive block. It can also hide a wrong prefab type as a null at runtime instead of a compile error. Tidy these spawn calls so they read cleanly and match the other scenes. Placement, scale and parenting to Tray must stay exactly the same for every cookie and shape combination.

Right now, for each cookie and shape choice, Scene4 places four cookies. Each one is instantiated at a hard-coded world position with Quaternion.identity and cast with `as GameObject` into prefab_holder. Its localScale is then set to (0.5, 0.5, 0) and it is parented to the transform of GameObject.Find("Tray"). The chocolate branch and the butter branch (cookie_selection == 2) each cover shape_selection 1 through 4: star, round, cat and beer. That makes a lot of near-identical lines, and every one carries the same trailing cast.

The cast does nothing useful. Unity's generic Instantiate returns the same type as the object passed in. If star_chocolate_prefab and its siblings are GameObject fields, the call already yields a GameObject. `as GameObject` then only adds clutter. It is also a little worse than nothing: if a field were ever retyped, `as` would quietly produce null, and the failure would only show up as a NullReferenceException on the next transform access. Scene3 and Scene5 are getting the same treatment, with `as GameObject` and `(GameObject)` casts dropped there too. I want Scene4 to match them.

The one thing I have to check before relying on this is the declared type of each prefab field, and of prefab_holder. I expect all eight prefab fields, the star, round, cat and beer variants for both chocolate and butter, to be declared as GameObject. If any is declared as UnityEngine.Object, the generic overload returns Object and the assignment stops compiling. If it is declared as Transform, it returns Transform. In either case the compiler flags it, which is the behaviour I want: it beats a silent null. prefab_holder also needs to be a GameObject, or a compatible type, for the assignments to stand on their own.

The code does invite a bigger change. The eight blocks differ only in prefab and slot coordinates, so a helper taking a prefab and an array of four positions would collapse most of this. I'm deliberately not doing that here. The slot coordinates vary slightly by shape: the cat row sits further right, and the round and beer rows differ in y. A restructure would mean re-keying every one of those numbers, and a cast cleanup should be reviewable at a glance. The repeated GameObject.Find("Tray") per cookie is similarly wasteful, but caching it is a separate change. Keeping this pass purely about the casts means positions, the (0.5, 0.5, 0) scale and the parenting order stay exactly as they are.

I don't expect any runtime change beyond that. The Instantiate overload used is the same, with a prefab, a position and a rotation. Only the static type of the expression changes from a cast GameObject to the generic return type. Parenting still happens after placement through transform.parent, so world positions are kept as the comment describes. The other lines, the localScale assignments and the Find calls, stay as they are.

For verification, the first test is simply that the project compiles with no new errors. That proves every prefab field really is a GameObject. After that, I'd play the scene for both cookie types across all four shapes. Each time, exactly four clones should appear as children of Tray, at the same world positions and half scale as before. A quick check that none of the spawned objects is null and that no exception appears in the console covers the risk the old `as` cast could have masked.